At game start the first wind ends far too soon. Its duration is worked out from the maximum factor alone, not from the weather's usual time between winds. The first wind should last at least the weather's least time, about six hours, so that the opening weather matches the intended pacing. A start-up test should guard this.

Right now, when the weather code builds the next wind, it sets `nextWindData.DurationMinutes` to `_nextWindHours_maxFactor * 60`. The loop that follows, which picks `nextWindHours`, runs up to `currentMTTH * _nextWindHours_maxFactor * 60`, where `currentMTTH` is `_nextWindHours_min + _nextWindHours_average`. So the duration is missing the mean-time-to-happen multiplier the loop uses, and the wind's stated duration is far shorter than the span the scheduling works with. I'll make the duration `(_nextWindHours_min + _nextWindHours_average) * _nextWindHours_maxFactor * 60`. I could move the `currentMTTH` declaration above and reuse it, but writing the sum inline keeps the edit small.

In the game-start test, once the new game is set up, I'll find the `WeatherManager` and assert that `CurrentWindDuration` is greater than `5 * 60`. No game time has passed yet, so the first wind should still have roughly its full six hours. A strict five-hour floor leaves slack for rounding and still clearly catches the old, much shorter value. `CurrentWindDuration` probably reports minutes, and I still need to confirm that.